The drawing code no longer builds against the updated ValvoTec dependency, whose `ColorDisplay` options are now named differently. Update the drawing layer setup so it builds again and keeps its color behavior. The default stays full color, and the black-only mode still turns every layer black.

Today the layer helper's `AddLayers` signature defaults `colorDisplay` to `ColorDisplay.Color`. The layer-coloring loop sets each layer's `LineWeight` to 0.15 and checks `colorMode == ColorDisplay.Detailing` to decide between turning every layer black and turning only white layers black. After the upgrade those member names probably no longer exist. The full-color option now appears as `TrueColor`, and the all-black option as `BlackAndWhite`. I map `Color` to `TrueColor` and `Detailing` to `BlackAndWhite`. This keeps behavior the same and avoids adding a local translation layer that would hide the library's own names.

The same upgrade touches other places that change with this one. The elevation exporter currently passes `ColorDisplay.Black`, its `HandingConvention.Build` default becomes `Legacy`, and a `ValvoTec.Utils` import becomes an alias to `MeasurementUtils`. I still need to check whether the old `Black` and `Detailing` both really mean the new `BlackAndWhite`. The comment inside the branch still says "Detailing mode", so I should review that wording too. A test should pin down two things. In `BlackAndWhite` mode every layer comes out black. In the default mode only white layers are darkened.